The interop view-model base that wraps IMeshFillHolesManager cannot be constructed from a native manager pointer, and it does not fully implement the validation interface. As a result, the dialog view models built on it cannot be created. They should be constructible, and report no validation errors for now.

Today NativeModelViewModelBase5 raises ErrorsChanged and exposes RaiseErrorsChanged. It has no HasErrors and no GetErrors, though, so the INotifyDataErrorInfo contract it appears to serve is incomplete. It also has no constructor that takes an IMeshFillHolesManager pointer. That means m_spNativeModel, m_spModelObserverImpl and m_PropertyDestroyers are never set up, and a derived class such as DialogViewModel7 has nothing to chain to with base(nativeModel).

I'll add a public unsafe constructor that wraps the pointer in a MeshFillHolesHandle, creates an empty NativeModelHandle6 observer, and allocates the destroyer list. The existing teardown (commands, then properties, then the native model) can then run against real objects. Validation stays a stub: HasErrors returns false and GetErrors returns an empty array for any property name, including null. The other bases get the same pattern. A test should construct the view model from a manager pointer and check that HasErrors is false, that GetErrors is empty, and that disposal does not fail.